The terrain mesher produces meshes that do not follow the terrain. Vertices come out at the wrong heights, because positions and heightmap samples are mixed up, and the result also depends on how large the terrain is. Subdivided areas show holes, and new interior points float off the ground. The mesher also assumes a fixed heightmap resolution instead of the terrain's own. Every generated vertex should lie on the terrain surface, with height interpolated between samples, and subdivision should leave no gaps. Meshes built from these terrains are used directly, so these errors show up as visible artifacts.

TerrainProxy.GetHeight and GetPointAt take x and z as fractions of the bounds, but they multiply them by m_bounds and truncate to int before calling terrainData.GetHeight. That call takes heightmap sample indices, not world units. So the result is only right when the world size happens to match the sample count. Even then it steps between samples instead of being smooth. I want both methods to pass the fractions straight to GetInterpolatedHeight, which takes normalized coordinates and blends the nearby samples. The doc comment needs to describe that as well.

The callers are inconsistent too. In ShouldSubdivide, abUp, bcUp and caUp pass world-space midpoints such as (point.x + a.x) / 2 into GetPointAt as if they were fractions. Before, this was hidden by the same unit confusion. Once GetPointAt really takes fractions, those arguments need dividing by terrain.Bounds.x and Bounds.z. pointUV is already divided, so it stays as it is. I'll also change the comment in GetPointBetween so it says what GetPointAt takes and returns.

SubDivide has two geometry problems. When a triangle is split, the interior point comes from RandomPointInsideTriangle, which interpolates the corners, so its height lies on the old flat face and not on the terrain. I'll snap it by converting x and z to fractions and taking GetPointAt. Second, the split only pushes back (c, a, point) and (point, b, c). The third piece, (point, a, b), is missing, which leaves a hole in every split triangle. I'll push that third triangle and correct the summary comment, which says "two triangles", to say three triangles that share a point on the terrain. I'll also reword the note about the vertex cap near the 65533 check. The old explanation, that one pass can add three vertices, no longer fits a split that now pushes nine. The new note says SubDivide stops splitting once its stack holds 65530.

In the perpendicularity check, the xy, yz and zx planes use Plane's three-point constructor. The first argument is a normalized direction, not a point. The resulting plane therefore runs through a spot near the origin and not one along the edge, so the normal angles compared afterwards mean nothing. Adding point to the direction turns it into a real point one unit along the edge, which gives a plane that contains the edge direction and the terrain point.

The fixed resolution of 32 only matches terrains built at that size. The comment says only the corner samples at 0 and resolution - 1 use it, so taking data.Terrain.terrainData.heightmapResolution keeps the corners on the actual border for any heightmap. I could instead compute the corners from fractions 0 and 1, but keeping the sample-based form is the smaller change. Other places that build terrains or call the mesher probably need a look for the same assumption.

Tests should pin down that vertices sit on the surface. On a linear ramp, every vertex's y should equal its x scaled by the slope, and normals away from the far edge should tilt against the ramp. A terrain with a low square in the middle and higher ground around it should force splits. Every resulting vertex should then match GetInterpolatedHeight at its normalized position within a small tolerance. That catches both the floating interior points and any remaining mix-up between fractions and world units.